Across the UI and app classes, many methods assign a value to a temporary local and then immediately return that local. This adds noise and trips unused-local style analysis. These methods should return their value directly, with behaviour left exactly as it is.

In this class, execute calls executeBuilder with the argument cast to SceneBuilder, then copies the argument into result_Renamed and returns it. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local before returning it. ToString stores jloToString(this) in a local the same way. None of these locals is read a second time, so each one is pure ceremony. The same pattern shows up in the sibling classes: getters, newInstance, shouldApplyInference and the delegate helpers. I want them all tidied the same way so the code base stays consistent.

The fix is to return the expression itself. The order of side effects has to stay fixed. The executeBuilder call and the ObjectImpl.clone hook still run first, as their own statements, before the return. I keep the cast in execute, so a wrong argument type still throws. No signature or attribute changes. A test should check that execute returns the same instance it was given, and that ToString still matches the jloToString output.